Importing a FIRM (Appendix-L) database back into RASPLOT assumes the file holds only one stream. When the FIRM database holds several streams, their cross sections, profiles, backwater values and header settings all end up mixed together in one RASPLOT database, which is useless. The user should be able to pick which stream to import after choosing the FIRM file, and the import should refuse to run until a stream is chosen. When the file holds only one stream, that stream should be picked automatically so single-stream workflows stay as simple as they are today.

Right now the import form builds the RASPLOT database from every row of the L_ tables. It creates one Prof column per event type found in L_XS_Elev, in order of first appearance, and then fills profiles, working, landmark, panel and workheader with no notion of which stream a row belongs to. When a FIRM file was exported from several RASPLOT databases, everything is merged. A stream with an extra profile adds a Prof column to the other stream, backwater values collide, and header fields such as StreamDistanceLabel end up coming from whichever stream happens to be read.

The stream identity in L_XS is wtr_nm, so the form should list the distinct wtr_nm values after the user picks a valid FIRM file. The import should then be limited to that name. I'm adding a stream combo box next to the existing text boxes rather than importing every stream into separate databases. One RASPLOT database per run matches the existing one-output-path design. When exactly one stream exists, I select it at once. When there are several, the box stays empty so the user has to choose deliberately. The import button also checks that the combo box text is not blank, and choosing another file clears the list.

ImportDatabase takes the stream name as a third argument. The queries behind profile-column creation, working, profiles, landmark, panel and workheader all need filtering by that stream. The profile-column pass matters most, because the Prof column set has to come only from the chosen stream's L_XS_Elev rows. I still need to check how profiles, panel and landmark rows tie back to a stream in the L_ schema, since they may not carry wtr_nm directly.

For the test, I export two streams into one FIRM file. Mill Brook goes first and gets a third profile, a backwater on PF 2 and its own distance label. Test Creek comes second. Listing should return both names in alphabetical order with the box text still empty. Importing Test Creek must reproduce the earlier single-stream expectations, with no Prof3 column and Test Creek's own backwater-adjusted Prof2 values. The round-trip test in metric units also needs to pass its stream name.